The mech's jetpack tuning is hardcoded as bare numbers inside the jetpack component: the jump grace window (0.5 s), the stamina drain per second (40), the lift acceleration (100) and the rise-speed cap (20). Balancing the jetpack means hunting through logic code for these literals. I want these values to live with the survivor's other tunable stats so they can be adjusted in one place. In-game behaviour should not change.

Right now the jetpack's numbers are literals in the component's fixed update. Leaving the ground with jump held sets jumpGrace to 0.5. Outside that grace window, TryDrainThisTick is asked for 40 stamina per second, and a failure marks the jet depleted. Lift is added at 100 units/s² scaled by Time.fixedDeltaTime. The vertical speed is clamped to Mathf.Max(20, v.y), so a body already rising faster keeps its speed. None of this is wrong. The trouble is that a balance pass would have to edit gameplay logic, and these values sit apart from the other stats of the mech, which probably live in AC6MechStaticValues. I'll pull each literal into a named static there: jumpJetpackGraceSeconds, jetpackStaminaPerSecond, jetpackAcceleration and jetpackMaxRiseSpeed. Each call site then reads from that static.

Those four fields have to be added to AC6MechStaticValues with the current values, 0.5, 40, 100 and 20, so nothing shifts. I'm keeping them as plain floats rather than config entries, because that seems to match how the class is already used, though I should check. The inline comments still quote 20 and 100. That is fine as long as the defaults match, but they could drift later. A test, or a quick in-game check, should confirm that rise speed still tops out at 20 and that takeoff within the grace window still costs no stamina.